The local variable names in the help-file lookup are misleading. The English fallback path is held in a variable called `path`. The result of `FindHelpFile` is called `enHelpFileName`, even though it may be the file for the current language and not English. Anyone reading or debugging the help code or its warning log can misread which file was found. The names should match what the values are, with no change in behaviour.

Today the method builds the English fallback path, "root\HelpPath\en\HelpFile", into a variable named `path`. It then calls `FindHelpFile` with the current-language path first and that fallback second. The result goes into `enHelpFileName`, which is then passed to `ShowHelp` with `punkParent ?? _parentControl` or logged as missing. The comment above already explains that the language folder is tried first and English is the fallback. So the "en" prefix on the result is wrong whenever the localized file exists, and `path` says nothing about being the English candidate. I'll rename the fallback to `enHelpPath` and the result to `helpFileName`. That keeps the "en" qualifier on the value that really is English.

This is purely a rename. The format strings, the argument order to `FindHelpFile`, the null-or-empty check, the `ShowHelp` call and the warning text all stay the same. I'm not touching the oddity the comment already notes, that the warning always logs "null". Nor the cursor not being restored on an exception. Those are separate concerns. Similar renames are going in elsewhere (`portObject`, `errorsOnStartup`, `visible`), so this fits a broader naming cleanup. No new test is needed beyond confirming the build and that existing help-lookup behaviour is unchanged. Localized file first, English fallback, warning when neither exists.